Three spots in the FrmPln02 form call the plain `Trim` function, and they do not reliably reach the Visual Basic string trim. They are the password check against `tbl00001tk` and the two places that match files in a folder against the selected partida's `CCODIGOP01` code plus "_1". The form should build, and these comparisons should trim their values with the standard string function. Then a correct clave is accepted, a wrong one still shows the "Usuario no identificado" message, and files are copied only for the selected partida.

Right now the user check compares `Trim(...)` of the stored clave with `sUsuario`. The file loops compare a substring of each file name, up to its last "-", with `[Trim](...)` of the current row's `CCODIGOP01` cell plus "_1". The bracketed `[Trim]` form is a hint that the name `Trim` is ambiguous inside this partial class. Probably some member of the form, perhaps a designer-generated one, is also called `Trim` and shadows the runtime function. That would make these calls fail to compile or bind to the wrong thing. Nearby fixes in the same form point to the same kind of problem: a name such as `TURNOS` turns out to be a grid column rather than a value.

I could rename whatever is shadowing, but that member may be referenced elsewhere, including designer code. The smaller fix is to qualify the call as `Strings.Trim` at each of the three sites. That leaves no doubt about which function is meant and keeps the current behaviour: trim the value, then compare it or append "_1". I should still search the rest of the form, and any other partial-class parts, for unqualified `Trim` or `[Trim]` calls and fix them the same way.

Edge cases: `Strings.Trim` returns an empty string for Nothing, but the grid cell `Value` is an Object. A DBNull in `CCODIGOP01` probably still fails on conversion, and I am leaving that as it is. A test should confirm three things. A matching clave passes and a mismatched one shows the message. Only files whose name before the last "-" equals the trimmed code plus "_1" are copied to `C:\Temporal\`. In both loops, leading or trailing spaces in the cell code do not stop a match.